The gate (channel) entity cannot hold a talkback (intercom) name or the blue-plate and yellow-plate pass restrictions. The gate service needs to store and read these settings. The gate-permission list also needs a way to mark each gate as selected, and that flag must never be written to the database.

The ParkGate entity already carries flags such as IsNeedCapturePaper, HaveUpdate and PlateNumberAndCard, but nothing for the intercom name or for blocking blue- or yellow-plate vehicles. The new gate service lists TalkbackName, BlueIsInOut and YelowIsInOut in its insert/update column string. It also maps rows with select *. So the entity needs matching properties, or those columns cannot be written or read. I will keep the existing spelling YelowIsInOut because it has to match the column name the service uses. The two plate flags are plain bool, not bool? like IsNeedCapturePaper, so a missing value reads as false, meaning "not forbidden". Whether the columns allow nulls still needs a look.

IsChecked exists only for the permission list UI. It is not in the service's Columns list, so inserts and updates skip it. I'll document that it is not stored. A test should round-trip a gate through Add and QueryByRecordId and check that the three new fields persist. It should also check that an Update with IsChecked set does not fail.